Both the overload of Compile that takes an array of procedure names and the overload of CreateFile that takes one repeat the same steps to load those procedures and their parameters. Keep that logic in one place, so a future fix to how named procedures are loaded cannot reach one path and miss the other. Callers should see no difference.

Right now Compile(string[] storedprocs, ns, classname, asmname) and CreateFile(string[] storedprocs, ns, classname, filename) each do the same thing first. They clear allsp, add every name from storedprocs, and call GetParameters. Then each hands off to its own overload without the array. The duplication does no harm yet, but it is an easy place for the two to drift apart. I'll move those three steps into one private helper that takes the name array and have both public methods call it. I'm keeping it private because the public API does not need to change. I'm not folding it into GetParameters, since that is probably also used after all procedures are loaded, and changing it would affect those callers too.

Behaviour has to stay exactly the same. allsp is still cleared first, names are added in the order given, duplicates are kept as they are today, and an empty array still results in an empty list followed by GetParameters. A test should check that both overloads, given the same names, generate identical source for the same procedure set.